When the oven door finishes opening, its sprite keeps whatever sorting order it had while the animation played instead of going back to 0. It may then draw above or below other sprites in the wrong way. The open door should return to order 0, and the open/closed state should still be reported as it is today.

In the opening branch, the door animation is given a finishCallback that sets the child SpriteRenderer's sortingOrder to 0. Right after the if, though, helper.finishCallback is assigned again with the callback that invokes onDoorState with the new state. That second assignment replaces the first, so the reset never runs. The existing comment already says as much. The door therefore stays at its animation-time order, which is probably raised somewhere else.

I won't chain the two delegates or reorder the assignments. Instead, the single callback that always survives does the reset when open is true, before it invokes onDoorState. That keeps one place where the end of the animation is handled. It uses m_door's child renderer, which is presumably the same door sprite the dead callback targets through gameObject; I still need to confirm that. The closing direction stays as it is. I'll reword the comment on the dead callback so it points to where the reset now happens. A test should check two things after opening finishes: the door renderer's order is 0, and onDoorState receives true. After closing, only onDoorState(false) should fire.